Packing a course into a zip currently brings the whole program down whenever something goes wrong, such as the chosen target being a folder that can't be written as a file. The failure should be shown to the user as an error message, and the program should keep running.

Right now ZipCourse runs CreateCourseHtm and then ZipClass.Zip with no protection. That work probably runs on a thread of its own, so an exception, for example when zipFile names an existing directory, goes unhandled and ends the process. I'll wrap the whole body, the page generation and the zip, in a try/catch. The catch shows a MessageBox whose text starts with "打包时遇到以下错误:" followed by ex.Message. I'm catching at this level rather than guarding single calls because any step can fail. The message has to come from inside the method, since nothing above that thread would catch the exception.

The test picks a directory named folder.zip in the save dialog, triggers zipCourseBtn_Click, and pumps until three dialogs have been seen: the save picker and two OK boxes, one of which should be the error box. It then asserts that one dialog's text starts with the Chinese prefix. I still need to check what the other OK dialog is.